The zoom directions are labelled backwards. The zoom ratio scales the drawing, yet "zoom in" lowers it and shrinks the map, while "zoom out" enlarges it without limit. The mouse wheel hides this by calling the opposite method. Zoom in should enlarge and zoom out should shrink, so the names can be trusted.

Today the `ZoomDir.In` branch lowers `Calculate.zoomRatio`. It only does so while the ratio is above 0.5, and it rounds to one decimal so repeated 0.1 steps from 1.0 land exactly on 0.5. The `ZoomDir.Out` branch adds `delta` with no upper bound. Since the ratio scales the drawing, the shrinking branch is really zoom out. I will swap the case labels and rewrite the comments, and keep the 0.5 floor and the rounding with the shrinking branch. Renaming only the comments would leave the enum meaning the opposite of what it says.

The wheel handler currently sends a positive delta to `ZoomOut`, so it must swap too. That way scrolling up still enlarges the map, assuming `ZoomIn` and `ZoomOut` map straight onto these enum values. Any other callers of these methods probably need the same check. A test should confirm that five `Out` steps from 1.0 end at 0.5 and stop there, that `In` raises the ratio without a cap, and that a positive wheel delta increases the ratio.